In the batch gateway step, a couple of spots read poorly. The plant lookup uses a one-letter variable name `p`. The configuration update stores its result in a `bool` that is never read, which looks like a check that was forgotten. I want the intent to be clear without changing what the step does.

In PrepareBatchItems, when plantName is null, the code fetches the Plant through PlantRepository.GetPlant and copies its PlantName. The variable is named `p`, and I'll rename it to `plant`. In OnGetStatusReceived, the code blocks on ByMeHelper.UpdateGatewayConfiguration(gateway).Result and assigns it to `ret`, which nothing reads. The comment already says the result is not checked, so the local only suggests a check that doesn't exist.

Calling Wait() on the task keeps the same blocking behaviour and says plainly that we only wait for completion. I considered actually checking the result, but that would change the step's outcome, and the comment describes the current policy. A faulted task probably throws AggregateException through both .Result and .Wait(), so error handling should stay the same, though it's worth a quick look. Nothing else needs to change. A test should confirm that OnGetStatusReceived still returns the base result when the update returns false.